Tidy up a few spots in the Kick channel code where values go through throwaway local variables or are captured and never read. Setting the ingest URL and stream key, filtering custom tags, and patching the channel should behave exactly as they do now. The goal is less noise for readers and no unused-variable warnings.

Three places do their job in a roundabout way. When channels come back, the code stores the first one in selectedChannel only to read .stream from it once. When it cleans tags, it builds tagset and then assigns it straight to customTags. Around the PatchChannel call, it stores the result in res, which is never read. I'll collapse the first two into direct expressions and drop the res assignment, leaving the call inside the existing try/catch for ApiException. Behaviour stays the same. The deferred LINQ query for tags is assigned just as lazily as before.

One edge case is already there. The Any() guard means FirstOrDefault() will not return null on an empty list, but a null element or a null stream would still throw, as it does today. I'm not changing that here. A test should check that RtmpUrl and StreamName come from the first channel's stream, that tags are cut at the first invalid character with empties dropped, and that ApiException is still handled.